The employee worked-hours report sometimes shows one minute too few. Hours are turned into h:mm by cutting off the fraction, so a total that is really 71 minutes can appear as "1:10", and 7.999 hours appears as "7:59". The on-screen table, its per-shift rows and total, and the Excel export should all round to the nearest minute, so that 71 minutes reads "1:11" and 7.999 reads "8:00". Payroll staff compare these figures against shift times, and a missing minute causes confusion.

Today every place that formats worked hours uses the same pattern. It takes the integer part as hours, then multiplies the leftover fraction by 60 and casts the result to int. Values such as 1.18333… hours are 71 minutes in principle. Their fractional remainder times 60 lands just under 11, and the cast truncates it to 10. So the display is wrong even though the stored value is correct. Rounding only the minute part would create a new problem: 7.999 would become "7:60". Instead I convert the whole value to minutes once with Math.Round(hours * 60), then take minutes / 60 for the hours and minutes % 60 for the minutes. That carries cleanly into the hour, and the "00" padding still gives "8:03" for 8.05. The values are probably decimal, so Math.Round uses banker's rounding on an exact half minute. That is acceptable because half-minute values are rare and it does not affect the cases I care about.

The pattern appears in several places. The table component has it in the employee rows, the per-shift rows and the footer total. The Excel export in EmployeeWorkedHoursBase has it for both the employee rows and the shift rows. All of these need the same expression, and the comments that describe truncation need updating. For the test, I stub the worked-hours endpoint to return 1.1833333333333333333333333333 hours and select the EmployeeWorkedHours report type. After generating the report, I assert that a table cell reads "1:11". That value separates rounding from truncation.